In SceneMgr, the local variable holding the divisor for spacing v samples across a bar's ring or arc is named `dV`. That name reads like a per-step delta in v, but it actually holds a count of intervals. The misleading name makes the sampling math harder to follow and easy to misuse. It should get a name that says what it holds, with behaviour unchanged.

Right now `dV` starts at `bar.vCount` and is decremented when `bar.vRange < 0.5f`, so a partial arc includes both endpoints. It is then used as the denominator in `2f * bar.vRange * iv / dV` to place each v sample. The comment above it already describes it as a step count: 1/vCount spacing for a full ring, vCount-1 for a partial arc. The name `dV` suggests a delta in v, which is really `2f * bar.vRange / dV`. A reader could easily misread the formula or reuse the variable wrongly. Renaming it to `vSteps` makes the identifier agree with the comment and the arithmetic.

This is purely a rename. The two uses are the decrement and the division in the `args.v` computation, and nothing else should change. The existing guard `bar.vCount <= 1` still avoids the zero divisor a one-sample partial arc would produce. No new test is strictly needed. Any existing check on v sample placement, for example vCount 3 over vRange 0.2 giving -0.2, 0 and +0.2 around the centre, should still pass unchanged.